In the cabin test that checks controls inserted into sockets, the local variables holding the socket components are called `sliders` and `toggles`. Next to the new `slider` and `toggle` controls, those names read as if they were collections of controls, which makes the test hard to follow. The socket variables should have names that say they are sockets. The test's behaviour must not change.

The test `ControlInsertedIntoAShownSocketForwardsItsChangesAndAClearedSocketReadsEmpty` gets a `SliderSocket` from the parent of `l.Thrust` and a `ToggleSocket` from the parent of `l.Engine`. It stores them as `sliders` and `toggles`. Later it creates single controls named `slider` and `toggle` and calls `sliders.Insert(slider.gameObject)`. The plural names suggest a list of sliders, when each one is actually a single socket component. Names that differ only by a trailing "s" are also easy to mix up when reading the assertions about which object's `ValueChanged` fires and which object is `Clear`ed.

I'll rename them to `sliderSocket` and `toggleSocket` everywhere in this method: the `ValueChanged` subscriptions, the `Insert` calls, and the closing `Clear`, `IsEmpty` and `Value` checks. The alternative of renaming the new controls to something like `newSlider` would still leave the sockets looking like collections, so renaming the sockets fixes the actual confusion. This is a local rename only. The calls, their order, and the expected values (`changes` equal to 2 at both checkpoints, the toggle socket empty and false after clearing) stay exactly as they are, and nothing outside this method refers to these locals. The test itself is the check: it should keep passing unchanged.